The test project has two identical private helpers, each called Csv. One lives in UploadTests and the other in ScriptingTests. Both write a throwaway CSV file of the given lines to the temp folder, using the machine's default encoding. Keeping two copies in step is fragile. If the encoding or naming needs to change, one copy could quietly drift from the other, and the file-upload tests would no longer match the way the dialogs actually read files. I want a single shared way for tests to build a temporary CSV file. Both test classes should keep writing exactly what they write today.

Right now UploadTests and ScriptingTests each declare a static Csv(params string[] lines). Each one builds a path in Path.GetTempPath() from a new Guid formatted with "N" plus ".csv". It then writes the lines with File.WriteAllLines using Encoding.Default and returns the path. The only difference is that UploadTests imports System.Text and ScriptingTests spells out System.Text.Encoding in full. The encoding matters here because the upload dialogs read the files in the default encoding, and the headers and data contain Chinese text such as 型号 and 华强电子. A copy that strayed to UTF-8 would probably break header matching in a way that is hard to spot.

The tests already share a static helper class, Ui, which provides Find<T> and Answering. A file-building helper fits there better than in a new class, and both test classes already call Ui. I'll add a public static Csv to Ui with the same body. I'll write out System.IO.Path, System.IO.File and System.Text.Encoding in full so I don't have to check or change that file's using directives. Its doc comment should say the file is written in the default encoding because that is how the dialogs read it, so the reason for the encoding stays next to the code. I won't try to clean up the temp files as part of this. Neither copy deletes its files today, and changing that would be a separate behaviour change.

After that, every call site in both classes switches from Csv(...) to Ui.Csv(...). That covers the sales order, wrong header, declined rows and stock file tests in UploadTests, and the listing, supplier/sales order, customers/quotes and child window tests in ScriptingTests. The private copies go away. In UploadTests this leaves System.Text unused, so that using directive goes too. System.IO is still used elsewhere in UploadTests, at least by Data, so it stays. In ScriptingTests I'll need to check whether System.IO is still referenced once the helper is gone.

No new test is needed, because this is a pure refactor. The existing tests are the check. WrongHeaderStopsWithTheColumnNames and SalesOrderGoodRowsAreImportedAndBadRowsListed in particular depend on the Chinese headers surviving the round trip through the dialogs. If they still pass after the switch, the shared helper writes what the dialogs expect. The same goes for the ScriptingTests cases that send customers and quotes through the page.